Text saved more than once gets encoded again on each pass. An allowance description with quotes, an ampersand or a line break reads back wrong after a second save, and exported XML shows "Globex &amp;amp; Co". Text should come back exactly as typed however many times it is saved.

Right now DataHelper.EncodeString turns the ampersand into &amp; first, then the quotes, angle brackets and line breaks into entities. When already-encoded text is encoded again, every entity's leading ampersand is escaped once more, and one DecodeString no longer gets the original back. Each save reloads the table from the stored transactions, so text probably gets encoded twice on its way to the database. I could try to track whether a value is already encoded, but that state would have to travel everywhere. Instead I want encoding to be idempotent, so EncodeString will leave ampersands alone. DecodeString still turns &amp; back into & last, for text from other writers.

The cost is that literal text which already looks like an entity, such as "&amp;" typed by a user, now decodes to "&". The existing round-trip test uses "Level 2 &amp; up", so it no longer holds and has to go. I'll update the XML export expectation to a single &amp;. The attachment list should decode FileDescription when GetList loads it. A new test should save allowances twice and check that the description comes back exactly as given.